The camera capture class has several reliability problems. Brightness, contrast and gamma are applied before the camera is opened, so they probably never take effect. Release() frees the camera from the caller's thread while the capture loop may still be reading frames from it. The auto-focus sample lists are filled on the capture thread and cleared from other threads without coordination. A stale single-dot sample can also survive a later two-dot frame, and an emptied list can crash the final averaging. I want these fixed so shutdown and auto-focus behave predictably.

Right now LiveImageThread creates a VideoCapture and sets Brightness, Contrast and Gamma on it before calling Open. Only then does it set FrameWidth and FrameHeight. With most backends, properties set on an unopened capture have no device to go to, so they are probably dropped. The fix is ordering: open first, set the frame size, then apply brightness 0, contrast 16 and gamma 100. The comment above that block needs to say the new order.

Release() is the bigger hazard. It sets _liveState to 0, but it then immediately calls Camera.Release() on the caller's thread. The capture loop only notices the flag after its current pass, and that pass can include a 300 ms calculation wait. So the loop can call Read on a capture that another thread has just released. I'd rather not add locking around every read. The simpler ownership rule is that the thread that opened the camera also releases it. After the loop exits, LiveImageThread checks IsOpened and calls Release, and Release() only clears the flag, destroys the windows and sleeps 100 ms. One consequence is that the device may still be held briefly after Release() returns, because a pass can outlast that sleep. I accept that in exchange for never releasing under a live read. The companion capture class gets the same treatment, so the two stay consistent.

The sample lists have no guard today. AutoFocusStart runs on the capture thread and appends to _resultValue and _resultLastDownValue. AutoFocusComplate clears both, and the Z-down check (probably ZDownAutoFocusCheck) clears _resultValue, from whatever thread the caller uses. List<T> is not safe for that. I'll add a private lock object and take it around every add and clear. Reads work differently: I take a snapshot with ToArray under the lock and do the work on the copy. This keeps the lock short and lets me compute the average without holding it. For _resultValue, the decision to add a sample and the later average both come from the same snapshot. If the snapshot had fewer than 3 entries, the new value is appended and the method returns. Otherwise it averages the snapshot and multiplies by TanThetaValue, exactly as before.

There is also a logic bug. A two-dot frame resets _twoNoContectCount to 0 but leaves _resultLastDownValue intact. The next run of single-dot frames then appends two more values onto old ones, and the final average mixes readings from an earlier contact. Clearing that list under the lock whenever two dots are seen fixes this. The comment on that branch should say the samples are dropped too. The companion class clears its equivalent list, AuotTwoListZhigit, in the same place.

On the third single-dot frame the code averages _resultLastDownValue. If AutoFocusComplate emptied the list in between, Average throws on an empty sequence. So I take a snapshot, and if it is empty I return before touching _isTwoCount, _isMoveCenterSearch or the counter. The state then stays as it was, rather than advancing with no data.

A test should pin down four things. Release() no longer disposes the camera itself, and the capture thread releases it after the loop ends. A two-dot frame between single-dot frames discards earlier Y samples, so the final average uses only the two newest. Clearing the lists from another thread while frames arrive never throws. The empty-snapshot path returns without flipping state. A clean unit test needs the camera and App.CameraData stubbed out, which still needs a look.